The dialogs that build the register data grids carry redundant expressions. In this file, the firmware Ton/Toff delay trim rows for LoopA and LoopB pass `tempDouble.ToString("F3") ?? ""`. A formatted double is never null, so the fallback can never apply, but it makes readers wonder when the value could be missing. Similar noise exists elsewhere, such as calls to `.ToString()` on register names that are already strings. I want these rows to read plainly, with the grid contents unchanged, so that the real null handling in these dialogs is not hidden among checks that do nothing.

Today the four "Firmware Ton Delay Decrease" and "Firmware Toff Delay Decrease" rows, for LoopA and LoopB, are built the same way. Each finds `fw_config_ton_delay_trim` or `fw_config_toff_delay_trim`, multiplies `RegValueInt` by 0.01, and formats the result with "F3". The comment says 25 gives "0.250". The string is then passed through `?? ""` before going into `MiscClass.DataGridValue`. `double.ToString(string)` always returns a non-null string, so the coalesce can never trigger. It is dead code that hints at a null case which does not exist.

The fix is to drop `?? ""` at those four call sites and leave the formatting and labels as they are. I don't want to add a helper or change how `DataGridValue` treats nulls. The point is only to remove an operator that can never act, so the output must stay byte-for-byte the same. The real null risk here is different: `Find` returns null if the register name is absent, and then `temp.RegValueInt` throws before formatting ever runs. The coalesce never guarded against that. It is a separate question and is unchanged by this work.

The same cleanup goes through the other dialog files in this pass. Where `RegName` is passed, the extra `.ToString()` calls come off, and the doubled `.ToString().ToString()` in concatenations becomes a single `.ToString()`, assuming `RegName` is already a string. That assumption is worth confirming on the `Register` type. A test should check that for trim values such as 25 the grid still shows "0.250" under the same category, loop and label for both loops. It should also check that checker rows still carry the same register name.